The advanced code builder still emits bare parameter, local and field names: Equals takes object obj, the generated ToString override stores its result in Value, the collection indexer takes Index, and the exception constructor takes codeint and assigns it to m_code with a stray double space. The rest of the generated code follows a type-prefix naming convention, so this output looks inconsistent. Generated names should carry the type prefix (oObj, sValue, iIndex, iCode, m_iCode) in both C# and VB output. Serialized keys and the user's own field names must stay the same.

Today the builder emits several names without the type prefix the rest of the generated code uses. The C# Equals override is declared as Equals(object obj), and the VB one as Equals (ByVal obj as Object). The ToString override produced by the base-method-override feature declares System.String Value, assigns base.ToString() to it and returns it. The typed collection's indexer is this[int Index] and reads List[Index]. The custom exception gets a constructor parameter codeint and a field m_code, and that assignment is written as "m_code  = codeint" with two spaces. The tests pin all of this and have to move with the generator.

The cause is probably in the builder's templates or the helpers that produce names. They write literal identifiers or plain lower-cased type words instead of applying the prefix convention. codeint looks like the field name "code" with the type name "int" glued on, not a proper prefix. I want each generated parameter, local and member to get a prefix from its type: o for object, s for string, i for int. The member prefix m_ should come before the type prefix, giving m_iCode.

I could hard-code the new names in each template. That is quick, but ToString shows why I would rather derive the prefix from the return type. The local's type comes from the overridden method's signature, so a hard-coded sValue would be wrong for any override that does not return a string. A small mapping from type to prefix, used wherever the builder makes a name, keeps Equals, the indexer, the exception and the override local consistent. It also lets C# and VB share the rule, which matters because the VB Equals must read oObj too.

Some names must not change. The serialization constructor reads info.GetValue("code", typeof(int)). The key "code" has to stay bare so existing serialized data still loads; only the assigned field becomes m_iCode. User-chosen names stay as they are: the number field in the Equals comparisons and in GetHashCode, and the message parameter of the exception constructor. The names obj1, obj2 and other in the comparison code are also left alone for now, because the expected output for them stays the same. Renaming them would be a separate decision, and the tests would need changing too. I also need to fix the double space so the assignment reads "m_iCode = iCode;".

Most of the other changes are in the builder itself, for each language it supports. I should check whether other templates, such as property setters or clone helpers, build names through the same path and might change without my noticing. If they do, their tests will need updating as well.

The tests should lock in the new output exactly: Equals(object oObj) in C# and ByVal oObj as Object in VB, the full ToString body using sValue in its declaration, assignment and return, the indexer signature with iIndex and the List[iIndex] access, and the exception constructor with int iCode, the single-spaced m_iCode = iCode; and the deserialization line that still uses the "code" key.